The unit-report tests drive the form's buttons and helper dialogs, but they do it unlike a real user. Buttons are clicked without first bringing their tab page forward. Dialog controls are reached through a private field by reflection. If an assertion fails inside a dialog handler, the failure is lost or the dialog stays open and the run hangs. Photo registration for chapter 9 has no coverage, including the file count shown on its button afterwards. I want the tests to act like a user and to report failures inside dialogs clearly.

Today `Driving` starts a 50 ms timer and runs the action. When a dialog of type T appears, it marks `seen`, stops the timer and calls `drive(dlg)`. Nothing guards that call. If an assertion or lookup inside `drive` throws, the exception comes out of a timer tick inside the modal loop, not out of the test. It may never reach xUnit as the test's own failure, and the dialog may stay open, so the modal call never returns and the test hangs. I will catch the exception in the tick, keep it in a local `failure`, close the dialog so the modal call unwinds, and rethrow after the `Using` block ends. The test then fails with the real exception. Closing the dialog is the right move because the contract says `drive` must close it, and a failed drive has not done so.

Clicking buttons is the second problem. `PerformClick` is called on buttons that sit on unselected tab pages. On WinForms, and probably more so on Mono, a control on a hidden page may not be visible, so `PerformClick` may do nothing. I will add a `Click` helper. It finds the button, walks up its parents to the nearest `TabPage`, selects that page on its `TabControl`, and then clicks. If the button is not on a tab page, it just clicks. The walk stops at Nothing, and I cast the page's parent to `TabControl` directly, because a `TabPage` always sits inside one. The line-count test switches to this helper, and so does the new photo test.

The reflection helper `Field(Of T)` reaches the array field `txt地上地下` on the structure dialog. That ties the test to a private member and skips the control tree a user would see. The designer names the array elements `_txt地上地下_0` and `_txt地上地下_1`, so `Ctl` can find them by name the same way as the other controls. The test code treats them as ComboBoxes, and I should check that this matches the real control type. Once that is done, `Field` has no callers and I remove it.

For chapter 9 photos I want a test that saves the report and clicks `cmd画像登録09` with `Click`. While the image window `frm画像登録` is open, the test inserts one row into `調査報告書画像情報` for the report number with chapter 9, then closes the window with `cmd閉じる`. It then asserts that the window opened and that the button reads "画像登録（1ファイル）". This checks that the form counts files from the table after the window closes. The insert bypasses the file dialog, which the test cannot drive. The test saves first so that `G_報告書番号` exists for the insert.

In other forms, the right-click menus take over items that `AddRange` first placed in `mnu床面積` and `mnu文章入力`. On Mono, an item still held by the original drop-down is not drawn in the context menu. Their Load handlers now clear those drop-downs. That is a fix for running under Mono, not a test change, but it belongs with this work because it helps these form-driving tests run under Mono as well.

The new test should pin down three things: the image window actually opens from the chapter 9 button, closing it returns control, and the button caption reflects exactly one registered file. Together with the rethrow in `Driving`, any error inside the dialog callbacks now shows up as a plain test failure instead of a hang.